The stored procedure parameter's "for bit data" flag is written through ForBitData but read through a separately misspelled ForBidData property. Callers must use two different names for the same setting, which is confusing and easy to get wrong. Expose it as one ordinary read/write ForBitData property.

Right now the parameter interface declares ForBitData with only a setter and ForBidData with only a getter. In the implementation both go through the isForBitData key, via updateIsForBitDataData and getIsForBitDataData, and a comment there explains the split. The DDL builder here checks parameter.ForBidData in both the Function branch and the procedure branch before it appends " FOR BIT DATA". The mediation code and an adapter getter also read ForBidData. So nothing is broken in behaviour, but the misspelling makes the read side hard to find. I'll merge both accessors into a single ForBitData with get and set in the interface and the implementation, then switch every reader to ForBitData: this builder, the mediation copy into dmParameter.setForBitData, and the adapter getter. I'm not keeping ForBidData as an alias, because that would keep the two-name confusion alive. Other callers of ForBidData probably exist and still need a search, since the build will fail on any that remain. A test should set ForBitData to true on a function parameter and on a procedure parameter, and check that " FOR BIT DATA" follows the type in both, and that it is absent when the flag is false.